In the cat explosion script, the locals in Start and OnCollisionEnter2D are named after their types: gameObject, contactPoint2D, vector3. The first shadows the component's own gameObject property, which makes the code easy to misread. Give them names that say what they hold, leaving behaviour unchanged, so the script reads like the other explosion and effect scripts.

Start picks a random entry from Explosions, instantiates it at the cat's position and caches the result in explosion. On a collision with an object tagged "Player", OnCollisionEnter2D takes the first contact point and builds a position with z fixed at -1. It moves the cached explosion there, sets the Animator's "Explode" bool and plays its AudioSource. The local called gameObject hides MonoBehaviour's gameObject member, so a reader can't tell at a glance whether the prefab or the cat itself is meant. vector3 and contactPoint2D tell you nothing either.

I'll rename them to explosionPrefab, contact and explosionPosition. Those are the same names I'm using in ExplodeOnContact, so the two scripts stay consistent. This is a pure rename: the random index range, the -1 z, the Find("LevelController") lookup and the order of operations all stay exactly the same. Nothing outside these methods refers to these locals, so no other code needs to change. For a test, a collision with the player should still place the explosion at the contact point with z = -1 and trigger its animation and sound, the same as before.